The PIN code entry screen still uses the old names for progress states and thumbnail sizes: Preparing, Complete and MaterialLite. Other instrument screens are moving to a smaller, shared set of states and sizes. This screen should use the same vocabulary, so its icons and sizing match those screens and it keeps building against the consolidated values.

Today InitializePincodeInput sets the PIN panel's thumbnail to ProgressStates.Preparing. The PIN text box thumbnail gets the height MaterialAllSizes.MaterialLite. Once the PIN validates, the tooltip is set to Success, the thumbnail to ProgressStates.Complete, and the text box is disabled. The neighbouring view models are being moved from one-off states onto shared ones. Done and Complete-style endings become Good, Warn and Alert become Warning, and the ad-hoc NormalSize becomes Medium. Probably the old members are going away or are no longer styled, so this screen has to follow.

I map each value to its closest shared meaning. The pending state becomes Progress, the success state becomes Good, and MaterialLite becomes Small. I am not keeping aliases, because that would preserve the split vocabulary the consolidation is meant to remove. The control flow stays as it is: validation is still attached before the item is added, and the box is still disabled after a valid PIN. The invalid-PIN branch and any other uses of the old names in this file still need a look. A test should check three things: the thumbnail starts as Progress, it becomes Good with the Success tooltip after a valid PIN, and the text box thumbnail height is Small.